The Examine container cannot serve the artifact hits explorer. Its complete-artifact-version provider is not registered. Its artifact-group lookup (Guid to artifact group) cannot be resolved under the explorer's artifact key. So resolving the explorer fails when the application starts. The icon-lookup registration also refers to `Image` ambiguously. The module should compile cleanly and the explorer should resolve.

The module registers the icon lookup as a `Func<IArtifactDefinitionVersion, IArtifactGroup, Image>` built from `IArtifactMetadataLookupHelper.GetIcon`. The bare `Image` probably collides with another imported `Image` type. The helper interface declares its icon as `System.Drawing.Image`, so I fully qualify it in both the delegate construction and the `As<>` service type, so the two match exactly. I still need to check that the `GetIcon` method group converts to that delegate shape. The Guid-to-group delegate, wrapping `IArtifactGroupMap.GetArtifactGroupForName`, is registered only unkeyed. The artifact hits explorer probably asks for it by `ModuleHelper.Explorer.Artifact`.

I add a `Keyed` service alongside the existing `As` on the same registration. That way the unkeyed consumers keep working and both share one singleton. A second separate registration would create a duplicate instance for no reason. I also register `ArtifactHitsExplorerCompleteArtifactVersionProvider` as its interface, as a single instance, next to the other explorer view registrations. Other modules may also need wiring; that still needs a look.

A test should build the container and check three things:
- The keyed and unkeyed `Func<Guid, IArtifactGroup>` resolve to the same instance.
- The provider resolves as a singleton.
- The icon function resolves under the `System.Drawing.Image` signature.